Local variable names in the field logic are confusing. In DownKanjiObj, a RectTransform is called `pos` even though it is the piece's transform and not a position. In the removal routine, the piece found by ID is called `MaxPiece`, which suggests a maximum that does not exist. Give these variables names that say what they hold, so the code is easier to follow. Behaviour must not change.

In DownKanjiObj, the code looks up "Piece" plus the ID from FieldMap_ID[x, y] and stores the RectTransform in `pos`. It then reads its localPosition into `pos_temp`, moves it down by 108, and takes the object's name from `pos.name`. Calling a transform `pos` next to a real position vector makes it easy to mix the two up. In the removal loop, the piece found for a cell flagged CHK_SEARCHED is stored in `MaxPiece`, then passed to RemoveKanji_Add along with its RectTransform position. Nothing there picks a maximum, so the name misleads. I'll rename them to `pieceRect` and `piece`. I'll keep `pos_temp` and `Name` as they are, so the change stays a pure rename.

Both variables are locals, so no other code can refer to them and nothing else has to change in this file. The same kind of cleanup is happening in other scripts, such as `We`, `NamePan`, `fuga` and `temp`, and I'll keep those names consistent in style. A test should confirm that the game behaves the same as before. A piece still drops by 108 and the guide-piece check still parses the name after "Piece". A searched piece is still removed with the same position and flags. The project should compile cleanly, with no leftover references to the old names.